The sequence-trigger term classes are awkward to use. A caller, such as a test or host code, cannot build an edge or glitch term directly. It first has to build a separate edge or glitch setup object, then pass the level in alongside it. After that, nothing can be changed. Callers want to state a term's source, slope or polarity, level and, for a glitch, its width directly. Separately, a glitch term is always programmed on the GLITch2 node whatever channel it names. It should land on its own channel's node.

Today VFTriggerSetup is an abstract class with private readonly source, slope, level and width fields, filled by a protected constructor. VFTriggerEdgeSetupClass can only be made from a VFTriggerEdgeSetup plus a level, and it passes width 0. VFTriggerGlitchSetupClass can only be made from a VFTriggerGlitchSetup plus a level, and it stores that setup's Polarity in the slope slot. So every term has to go through one of those intermediate types, and once made it cannot be adjusted.

I'll drop the constructors and make Source, Slope and Level public fields, so terms can be written with object initializers. Width only means something for a glitch, so it moves onto VFTriggerGlitchSetupClass. GetGlitchWidth becomes abstract: 0 for an edge, Width for a glitch. I'm keeping the getters (GetTriggerSource, GetTriggerLevel, GetGlitchPolarity and GetGlitchWidth) because SetTriggerSequenceTermGlitch reads through them. The doc comment should say that Slope doubles as a glitch's polarity. Adding extra constructors would be the other route, but it keeps the dependence on the setup types, which is exactly what I want to remove. Any code still calling the old constructors has to be found and rewritten. An unset Source now falls back to the enum's default value, and an unset Width is 0, which callers need to keep in mind.

In SetTriggerSequenceTermGlitch, the hard-coded GLITch2 for source, polarity and width becomes GLITch plus the channel number. A test should build a glitch term on a channel other than 2 and check that the source, polarity and width commands go to that channel's GLITch node, carrying the given width and level.